Filtering lists by category gives wrong results. Choosing a category also pulls in records from unrelated categories whose ids merely contain the same digits; for example, id 3 also matches 13 or 30. The filter should return only the chosen category, its sub-categories, and records that actually list that id.

Today, when para.F_TypeId is set, the code finds the category subtree with T_Type.FindAll(" F_Path like '%<id>%' "). It then adds a where clause that keeps a record if F_TypeId is in that list or if F_TypeIds is like '%<id>%'. Both checks are plain substring matches, so one digit sequence matches every longer id that contains it. Nothing delimits the id. An existing comment in another entity already notes the 3/13/30 problem.

I will make both checks match whole tokens. For F_Path I anchor the pattern as '%,<x>,%', where x is built by T_Type.GetFullNumber. Paths probably store each id in that formatted, comma-wrapped form, but I still need to confirm that every stored path has a leading and a trailing comma, including at the root. For F_TypeIds I wrap the column as ','+F_TypeIds+',' so that an id at the start or end still matches. This assumes the value has no spaces, and that + is the right concatenation for this database. A NULL F_TypeIds simply fails to match. The same pattern appears in several entity classes, and all of them need the same fix. A test should check that id 3 excludes 13 and 30 but includes its children, and that it matches 3 as the first, middle or last entry of F_TypeIds.